The ring buffers fall over when they hold null. Contains and IndexOf call Equals on each stored item, so a null element throws. Any path that drops or pops an element and then disposes it checks the element's runtime type first, which throws on null. This includes overflow, shrinking Size, Clear and RemoveAt. Null should be an ordinary value that can be searched for, removed, overwritten and discarded, in every buffer kind.

Today Contains and IndexOf in both the generic and non-generic buffers compare with the stored item's own Equals. A null slot throws a NullReferenceException there, even when the target comes after it. The disposal-on-discard blocks all test IDisposable by calling GetType() on the element, so they have the same fault. Those blocks sit under overflow in PushBack and PushFront, under Size reduction, Clear and the removal path. I use the static object.Equals(a, b) for comparisons because it handles null on either side and still defers to the item's Equals. For disposal I use a plain "is IDisposable" check, since it is simply false for null. It also reads better than IsAssignableFrom.

The test needs to start with null at index 0 and search past it, because IndexOf fails before reaching later items. It should then run RemoveAt, overflow in both directions with SilentOverflow on, Insert, shrinking Size and Clear while nulls are present. It should check the contents at each step, across every kind in Kinds.